The in-memory data stream misbehaves under concurrency and spilling. A reader blocked on an empty stream never wakes up when the stream is terminated, so the thread hangs. Under backlog, a new write can jump ahead of words still sitting in the write-combining page, so the reader gets words out of order. Peek can return words from the wrong position when reads or writes happen while it waits, and it fails on pages that were spilled to the backing store. Every reader should get the written words whole and in order, and a terminated stream should fail fast instead of hanging.

The two blocking read paths wait in a loop while both `_bufferSize` and `_backingStoreSize` are zero. Each pass releases `_sync`, sleeps 1 ms and takes the lock again. Nothing in the loop looks at `_state`. Once the stream is terminated no more data will arrive, so the reader spins forever. I'll check `_state` through `Interlocked.Read` at the top of each pass, before `Monitor.Exit`, so `_transferError` is read while the lock is still held. If it is terminated, the loop throws `TerminatedDataStreamException`, carrying `_transferError` when there is one and the plain form otherwise. That way a caller blocked in `Read` learns why the stream died, rather than getting a generic timeout or nothing at all.

The ordering bug is in `PrivateWrite`. A write gets its own page in two cases. The first is when `dataAvailableSize <= _writeCombiningThreshold`, and that case ignores whether `_currentWritePage` already holds words. The second is when the write is at least `_writeCombiningSize` and the combining page is empty. In the first case the new page is queued while older words stay behind in the combining page, so they are read after newer ones. The fix requires `currWritePageSize == 0` for both cases. When the combining page is not empty, the write is appended to it so it stays behind the older words. Another option is to flush the combining page first and then give the write its own page. Appending is the smaller change and keeps the existing page-sizing rules, so I'll do that. The doc comment needs rewording to match.

In `Peek`, `firstStartIndex` is computed from `_currentReadPage`, `_pages[0]` or `_currentWritePage` before the wait for enough data. While the method waits, other threads read and write, so the earliest unread page and its `AbsoluteOffset` can change. The absolute target then points at the wrong words. Computing it after the waits and after the `traget` clamp fixes that. The `traget < 1` early return can stay ahead of it.

`Peek` also copies from `page.Buffer` without checking whether the page was spilled. A spilled page's words live in the backing store file, not in memory, so the copy reads the wrong data or throws. The code that restores a spilled page already exists in the dequeue path. It allocates `page.Buffer` and reads the file in chunks of at most `LargeObjectLimit` bytes. I'll move that into a static helper that only fills the buffer from `PagedData`. Dequeue keeps its own bookkeeping around it: `_backingStoreSize -= page.Size`, clearing `PagedData`, and the file index handling. `Peek` calls the helper whenever `page.PagedData != null`. `Page` is passed by `ref`, so `Peek` probably works on its own copy of a queued page. Filling that copy's buffer leaves the queued page, its spill record and the file untouched, so a later read still restores it normally. I also need to check that reading from the file without consuming it is allowed while the writer may be appending to the same file.

Edge cases. A termination that happens while the lock is released is caught on the next pass. A peek-only stream must leave pages in place across repeated peeks, including spilled ones. A `Peek` with an offset that crosses from a spilled page into an in-memory page must stitch correctly, and `pageOffset` resets to 0 after the first page.

Tests should cover these cases:
- Several writes from one thread come back whole and in order through mixed `Read` overloads, and after `DoneWriting` the stream reports end of stream.
- A peek-only stream returns the same words on repeated peeks, handles an offset and count correctly, and still refuses `Read`.
- With a small `WcSize` and `BackingStoreThreshold`, pages spill to the configured folder and both `Peek` and `Read` return them in order.
- A reader blocked on an empty stream exits with `TerminatedDataStreamException` once the stream is terminated, carrying the transfer error when one was set.